The calibration-module view still refers to the old application entry class, Bxb, and the old language library, BxbLang. It uses them for the session, the application mode, and localized dialog text. Other parts of the product are being moved to Talbedex and TalbedexLang, and this form has to follow so the project builds and runs against one consistent set of names. The form's behaviour must not change. That covers the session binding, the document-link visibility rule, the due-within versus interval warning, and the client-server handling when adding a new module model.

The form takes several things from the Bxb entry point. It sets the session on CalibModuleViewData1. It decides whether DocumentLinkView is shown by casting Bxb.Session to BrideLia.Session and asking ActionAllowed for the DOCUMENTS action. On save it compares two day counts. The first comes from ConvertToDays on the DueForCalibratorCalibration interval and unit in AppSettings. The second comes from ConvertToDays on txtCalPeriod and the DbCode of the selected item in cboCalPeriod. If the first is strictly greater, it asks a yes/no question. Before it opens frmAddNew, it sets DiscardUpdate on cboModuleModel when Bxb.AppMode equals Bxb.AppModes.CLIENT_SERVER. It also imports BxbLang and BxbLang.LangMan so it can call LangMan.GetuniversalText and GetDialogText.

The reason to change is that the surrounding code is moving to Talbedex and TalbedexLang. The query view, the login form and the device view all switch the same way: Session, AppMode, AppModes and ClientServices are read from Talbedex, and LangMan is taken from TalbedexLang. If this form keeps the Bxb names it would probably stop compiling once the old names are gone, or keep a second path into the session alive. I rename the references directly. I could add a Bxb alias or a shim that forwards to Talbedex, which would leave this file untouched. But that keeps the old name in circulation, and the other forms are not taking that route either.

The rename has to leave every condition exactly as it is. The comparison stays strictly greater-than, so equal day counts still save without asking. The CInt on txtCalPeriod and the cast of the selected item to ListObj stay the same, so any failure on empty or non-numeric input is unchanged. The document-link check keeps its cast to BrideLia.Session and still uses ValleRo.BxConst.QActions.DOCUMENTS. The DiscardUpdate rule still applies only in client-server mode. The LangMan calls keep their keys and fallback texts, such as "DueWithinViolation_caption" with "Due within period violation". Because both the namespace import and the LangMan import change, unqualified LangMan calls should resolve to the new library without further edits.

Beyond this file, I still need to search the project for any remaining Bxb or BxbLang references, including designer files and resources. I also need to confirm that Talbedex exposes Session, AppMode and AppModes with the same members and types. In particular, Talbedex.Session must still be castable to BrideLia.Session, and AppSettings must still carry DueForCalibratorCalibration and ConvertToDays.

A test should pin down the visible behaviour. DocumentLinkView's visibility should follow the DOCUMENTS permission. Saving with a due-within setting longer in days than the calibration interval should raise the warning, and equal values should not. In client-server mode, adding a module model should set DiscardUpdate on cboModuleModel, and in stand-alone mode it should not.